The war test's retry loop has to tell the quick-load helper which load of the run it is. It starts that count at 2, so it relies on exactly one earlier load and silently breaks if the run loads a different number of times beforehand. Callers should be able to load a quick save without tracking how many loads have happened, and each wait should still require a fresh "Load Completed".

Today `Load` writes the quick save, sends F9 and 600 frames, then waits for the `loads`-th occurrence of "Load Completed" in the host output. `loads` defaults to 1, and the retry loop passes 2 through 5. That number is a hidden assumption about the run's history. If the test loads one more or one fewer time before the loop, the wait either returns on an old completion and the test reads a stale state, or it waits for a count that never comes. It is also easy to get wrong when another load is inserted.

I'll have `Load` count the "Load Completed" lines already in `host.Output` just before sending F9, using `HostRun.Occurrences`, and wait for one more than that. This is the same pattern the loop already uses for "/turnCounterLabel: ". The parameter goes away, and the loop becomes a plain attempt counter, `tries` from 0 while below 4, which keeps four attempts, the same as `load` running from 2 while below 6. The count has to be taken before the key is sent so a fast completion is not missed. The other `Load` callers relied on the default of 1. They should still work, since with no earlier load the target stays 1, but they probably need a look. The existing war test run is the check: it must still reach the request panel.